When the program runs in English, the texts it looks up by a key show the raw key instead of readable English. This affects Cloud Connector's Claimed column and the 802.1x ID and password check message. In English these should show proper text such as "Yes", "No" and a readable explanation of which characters the ID and password may contain.

The loader that builds the translation dictionary returns an empty result when the language name is "English" or when the file is missing. So in English every lookup falls through and GetTransText returns its argument as given. That works for ordinary English sentences. It fails for callers that pass a key rather than a sentence. Converter.EnableYseOrNo and _802_1xForm.ButtonApplyClick's "802DotValidCheck" are such callers, and they end up showing the key itself.

I could special-case those callers. A more uniform fix is to drop the "English" exception so Language\English.txt is read like any other language. Ordinary texts with no entry in that file still come back unchanged. I also need to update the class summary, which currently says every text in English comes back as given.

A test should point Language at the program's own Language\English folder, because the test runner, not the program, is the started executable. It should check "Yes", "No" and the start of the 802.1x message, then restore Language to "English".